A few identifiers and comments in the printing code carry spelling mistakes: a status menu builder, an Octopus file-processing delegate, and a comment about request information. These typos make the code harder to search and read. They should be spelled correctly with no change in behavior.

In the printing class, the right-click handler calls a private method spelled bulidStatusMenuStrip, and that method has an empty body. The Octopus region declares a delegate named ProcessOcotpusFileCallback next to the correctly spelled OctopusFileOnChangeCallback and ProcessOctopusFile. A comment in the service-parsing block reads "informatipn". None of this is a bug at runtime, but the misspellings break grep-ability, and the two nearly-alike Octopus names invite mistakes. I rename the method to buildStatusMenuStrip and the delegate to ProcessOctopusFileCallback, and I fix the comment.

The method is private and its only call site is the mouse handler, so renaming both together is enough there. The delegate is another matter. Anything that builds it, probably an Invoke path in ProcessOctopusFile, must use the new name. I still need to check that in the rest of the file before compiling, since nothing else changes with it. Behavior stays identical, so no new test is needed. A build is the real check that no stale reference remains.